In the bamboo-shoot gunner bullet script, the update logic that stretches the bullet's collider reuses the name 碰撞箱 ("collision box") for a local that actually holds the horizontal distance travelled since the last frame. That is easy to misread as the collider itself. The DEATH-handling code also has a redundant `this.` qualifier. Tidy both so the code reads clearly, with gameplay behaviour left exactly as it is.

Each frame the bullet translates along its move direction. Then it measures the absolute x gap between its current position and Data_主属性.碰撞_碰撞箱上位置. It uses that gap to set Data_Col's width to the gap plus the configured thickness, sets the x offset to minus half the gap, and stores the current x for the next frame. The local holding the gap is called 碰撞箱, the same word used for the collider fields around it, so a reader can take it for a box rather than a distance. Renaming it to 距离 ("distance") says what the value is. I keep it as a local instead of pulling the calculation into a helper, since it is used in only two places right below.

In the handler that checks obj.name == "DEATH", Destroy(this.gameObject) becomes Destroy(gameObject). This is the same call without the redundant qualifier. Both edits are purely cosmetic, and nothing outside this method depends on the local's name. No new test is needed. A quick play check that bullets still sweep-collide and still vanish on DEATH is enough.